When two server requests overlap, the first response is handed to whichever callback was registered last. For example, signing in with Google and then entering a nickname that another device already holds can leave the nickname mishandled, because one response reaches the wrong handler. Each response should reach the caller that made that request. Resending after a network loss should still work for the last request.

Right now `Send` writes the new callback into the single `callback` field, saves the data in Easy Save, and calls `Start_HTTPRequest`. That method reloads the saved data and posts it. The response lambda reads `callback` only when the answer arrives. If another `Send` runs while a request is in flight, the field is overwritten, and the earlier response is delivered to the later caller. That is probably how a server refusal of a taken nickname gets handled by the sign-in code, or the other way round. The fix is to capture the callback when the request is sent, not look it up when the answer comes back. I will move the posting into a private `Post(data, answer)` and have the lambda call `answer`. `Send` will pass its own data and callback directly, without reloading from disk.

`Start_HTTPRequest` keeps its role as the resend after NetworkLost. When saved data exists, it posts it with the current `callback` field. That field belongs to the last `Send`, and the saved data is also the last request, so the two still match. The class summary should say that only the last request and its callback are kept. A test should sign in and submit a nickname that another device already holds. The player's nickname must stay unchanged.